The version-check test sets up the UI thread's synchronization context through a small helper class that exists only for it and skips the setup when a context is already present. The test should plainly set up the context the way the main window's Shown handler does.

Inside TestUi.Run, the version-check test currently calls SynchronizationContextHelper.Set before starting CAutoVersionCheck.Check. It then pumps messages until the task completes and asserts that no new messages appeared. The helper is a separate internal static class. It installs a new WindowsFormsSynchronizationContext only when SynchronizationContext.Current is not already one. That makes the helper's state depend on whatever the thread already holds. It also puts a class in the test file whose whole purpose is one line of setup, and a reader has to look elsewhere to see what context the check actually runs under.

I'll inline the call at the test site: SetSynchronizationContext(new WindowsFormsSynchronizationContext()), without the conditional. A comment will say it mirrors the main window's Shown handler, and I'll delete the helper class. The test now always installs a fresh WindowsFormsSynchronizationContext on the thread it runs on, even if one was already there. Before deleting the class, I need to search the project for any other callers of SynchronizationContextHelper. The test should still pin down that Check completes under pumping and adds no messages.